With logging turned on, Restore Defaults does not leave things clean. The settings folder is deleted, but the log lines written while the program closes create it again. Once the stores have been cleared, the folder should stay gone. Any later log line should be dropped, not revive the folder.

Right now `Log` builds a `FileInfo` on `AppDataFolder` and, inside the `_logLock` block, creates `logFile.Directory` whenever it is missing. That runs before the size check against `MaxCacheBytes` and before the line is appended. So once Cleanup removes the folder, any log line that gets past the `writeLog` and `IsDirty` checks during shutdown recreates the folder. I'll drop that creation so the folder stays the stores' to make. `Log` already wraps its work in a Try and is documented never to throw. A line written while the folder is missing therefore probably fails quietly instead of surfacing. Adding a "cleaned up" flag to suppress logging would also work, but it adds state that has to be reset. Leaving the folder to its owners is simpler. I'll update the doc comment to say a line after Cleanup is not written.

The edge I accept is that log lines written before any store has created the folder are probably lost too. That still needs a look at when the stores first save. The test for restore-defaults should turn the logging option on before confirming. It should assert that the folder is still absent after the close, and switch logging back off in the Finally.